When a user profile has the same file name as a specific profile, the profile list shows it as name(1).psf. It also points the entry at a file that does not exist. Export and remove then act on the wrong path, not on the user's real file. The entry should keep its real file path and change only its displayed name.

The duplicate-name branch of the item-adding code currently builds a new name from Path.GetFileNameWithoutExtension plus "(1).psf". It sets that as Name and Text and also rewrites FilePath by combining the original directory with the new name. The comment already says no file is moved on disk, so the rewritten FilePath names a file that is not there. Anything that reads FilePath afterwards, probably export copying and remove deleting, then targets a missing abc(1).psf rather than the user's abc.psf. The fix is to stop touching FilePath and rename only the list entry. I am not renaming the file on disk, because that would silently change user data just to avoid a display clash. I am updating the comment to say the path stays.

A test should create a specific and a user profile with the same name in separate temp directories. It should add them in refresh order, specific first, through _AddItem via reflection. It should then assert that the second item's Text is mine(1).psf and its FilePath is still the user's original path.